Throughout the forms, every result of `function.inicia` is explicitly cast to `DataTable` before use, even when it is assigned straight to a `DataTable` variable. This happens in the transfer (traspasos) screen and in the purchases, inventory-adjustment and tax-calculation code. Elsewhere, numeric constants are written as `Convert.ToDouble("100")` or `Convert.ToDouble("0")`. This noise makes the long query lines harder to read and hides the real types. Remove the redundant conversions and casts without changing what any screen queries, computes or writes to the database.

In the transfer form, `function.inicia` is called in several places, and each time the result goes through a `(DataTable)` cast. The calls read `existencia` and `existencia1` from `articulos` for a code. One reads the `fecha`/`turno` pair for the current till from `turno`, with the columns suffixed by `Globales.mp_caja`. Others select matching rows from `traspasos` before a deletion. In every case the target is already declared as `DataTable`, either `tabla` or `tabla1`, so the cast adds nothing a reader needs.

The reason the casts exist is probably an older or looser return type on `inicia`. Before removing them, I check the signature in the `function` class. If it is declared to return `DataTable`, the casts are redundant and removing them is a pure readability change. If it returned `object` or a base type, dropping the cast would not compile. The compiler will tell me either way, so the build is the first safeguard. I am not changing `inicia` itself as part of this.

The same pattern runs through other forms, so I sweep them together rather than leaving the codebase half converted. The purchases form casts the `almacen` lookup by folio, the `turno` read and the supplier list. The inventory-adjustment form casts its `articulos` stock reads. While in those files, I also replace string-parsed constants with literals. `Convert.ToDouble("0")` in the average-cost formula becomes `0.0`, and `Convert.ToDouble("100")` in the ieps/IVA factor becomes `100.0`. Parsing a literal string at run time is needless. It also depends on the current culture's number format. For "0" and "100" there is no decimal separator, so the value is the same, but a plain literal removes the question entirely. Other places may still use either pattern, and they need a look with a search across the project.

I considered wrapping `inicia` in a typed helper or changing call sites to a new API. That would touch far more and mix a refactor with a cleanup. The cast removal keeps every query string, column name and arithmetic expression exactly as it is, which keeps review easy.

On edge cases, the behaviour should be identical, and I must make sure I don't alter anything beyond the cast. The expressions that compute `inv1` and `inv2` stay character for character the same. So do the `tabla1.Rows.Count` multipliers in the `UPDATE articulos` statements and the concatenated SQL. The `0.0` replacement sits inside a product that contributes zero, exactly as before. The `100.0` keeps the sum in double arithmetic, so `(100.0 + ieps) / 100` still divides as a double.

For verification, the solution must build cleanly, which confirms `inicia`'s return type accepts the plain assignment. A test should pin down that loading the transfer form still fills the year range from the `Globales.mp_fecha` date. Deleting a transfer from the today tab and from the month tab should adjust `existencia` and `existencia1` by the same amounts as before. The inventory-adjustment average cost and the ieps/IVA totals should match known figures. Examples are unit 100 with ieps 8 under T giving a factor of 1.08, and the IVA of 17.28 per unit that the existing comments describe.